Building the method metadata for a type fails when that type has static or instance methods whose names differ only by letter case, for example "Format" and "format". The name lookup is supposed to be case-insensitive, but these methods end up in separate groups. Building the lookup then throws a duplicate-key error, so expressions that use such types cannot be evaluated at all. Methods whose names match ignoring case should be treated as one set of overloads. The caller then picks among them by argument types, and the metadata for these types builds without error.

Today the cache for a type groups its static methods by name with GroupBy(mth => mth.Name). It then turns the groups into a dictionary with ToDictionary using StringComparer.OrdinalIgnoreCase. The instance-method path does the same for InstanceMethodsByName. Each builds the lookup in two places: once when the type has no metadata entry yet, and once when an entry exists but its method array is still null.

The fault is that the grouping and the dictionary use different rules. GroupBy uses the default comparer, which is ordinal and case-sensitive, so "Format" and "format" form two groups. ToDictionary then sees two keys that are equal under OrdinalIgnoreCase and throws an ArgumentException. The comment already says each name maps to every method with that name, and the caller picks by argument types. A case-insensitive lookup needs case-insensitive grouping for that to hold.

The fix is to pass StringComparer.OrdinalIgnoreCase to GroupBy as well, in all four places, so both steps agree. I could instead drop the comparer from ToDictionary, but that would make lookups case-sensitive and break callers that rely on loose name matching. I could also keep the first method with each name and skip the rest, but that would lose overloads. With the fix, one group holds both spellings. Its key is the spelling of the first method in the group, and that is harmless because the dictionary lookup ignores case anyway. Overload resolution now gets candidates that differ in case only. It should pick by argument types as it already does, but it is worth a look if two such methods have the same signature.

A test should use a type with a static pair and an instance pair of methods whose names differ only in case. It should check that building metadata does not throw and that a lookup under any casing returns both methods. It should run through both the new-entry path and the path where the entry exists but the method array is null.